The property documentation on `Trade` and `MyTrade` in StockSharp.BusinessEntities is written as single-line summary comments. Elsewhere the classes use the multi-line form, where the opening tag, the text and the closing tag each sit on their own line. The comments should follow that multi-line layout everywhere so the documentation reads uniformly and diffs stay tidy. Wording and behaviour should not change.

Each property of `Trade` is currently documented on one line. That covers `Id`, `Security`, `Time`, `Price`, `Volume`, `OrderDirection` and `OpenInterest`, and `Trade` and `Order` on `MyTrade` are written the same way. The class-level summaries close on their own line, so they already use the multi-line layout. That makes the property comments the inconsistent part. I expand each property summary to the three-line form with the opening tag, the sentence and the closing tag on separate lines. I keep the sentences exactly as they are, for example "The time, in the machine's offset." and "The open interest after the trade.", so the generated XML docs carry the same text.

A formatter pass over the whole project would be an alternative, but a targeted edit keeps the scope clear and leaves the `/// <inheritdoc />` lines untouched, since they are self-closing tags that need no expansion. Nothing about the types, accessors or members changes, so no runtime test applies. The only check is that the project still builds with XML documentation enabled without new warnings. Other files probably get the same treatment, and I should look at them for stray single-line summaries.